At the hub upgrades station, pressing Use while standing in the trigger zone often does nothing, and the upgrades window fails to open. This happens intermittently. A single press of Use anywhere inside the zone should reliably open the window, and leaving the zone should still close it.

Right now OnTriggerStay checks both that the collider is tagged "Player" and that hardInput.GetKeyDown("Use") is true. Trigger stay callbacks fire on physics steps, but a key-down is a per-frame event. Any frame without a physics step swallows the press, so opening the window depends on timing. The fix is to split the two. The trigger callbacks record whether the player is inside, using a private boolean. Update reads that flag and checks the key each frame.

OnTriggerExit sets the flag back to false only for the Player tag. It still closes the window on any exit, the same as before. I keep the checks simple and don't cache the collider. A test should hold the player in the trigger and confirm a single Use press opens the window regardless of frame rate. It should also confirm that pressing Use after leaving the zone does nothing.